Toolchain types in the project wizard code, such as Platforms, are still named through the old Studio namespace, while the rest of the solution now uses ObvaFen. Under Teltarex.VsIde a bare ObvaFen prefix can bind to Teltarex.VsIde.ObvaFen instead. These references need to resolve to the ObvaFen toolchain types reliably so the code builds consistently.

GetDeviceType returns Studio.Extensibility.Toolchain.Platforms, and GetAllowedFamilies stores that result in a local of the same type. Elsewhere in the solution these types now live under the ObvaFen namespace. I can't just swap the prefix for ObvaFen, though. This code sits in Teltarex.VsIde.AvrStudio.Project, and a namespace Teltarex.VsIde.ObvaFen exists. Name lookup walks outward through the enclosing namespaces, so a bare ObvaFen probably binds to Teltarex.VsIde.ObvaFen first and the type isn't found.

Prefixing with global:: pins the lookup to the root ObvaFen namespace. That is more explicit and less fragile than adding a using alias per file. The same qualification applies to usings and inline names in the other files, including ObvaFen.Services.Status in the ARMGCC navigation view. In GetAllowedFamilies, the comparison against Studio.Extensibility.Toolchain.Platforms.Avr8 still needs a look so both sides use the same enum type. A full build is the real check: every Platforms reference should compile against the ObvaFen type, and Avr8 devices should still yield Families8BitAVR.